In DepoGirisKontrol, the first parameter is called xOid, which tells a reader nothing about what it holds. It is the Oid of a PlaningFormProduct row, so it should be named to say that. Behaviour must stay the same.

DepoGirisKontrol takes a string xOid and a connection string. It puts xOid into a query that selects the PlaningFormProduct row, joined to its Product's cutting model, package and pieces columns, where pfp."Oid" equals that value and GCRecord is null. The rows come back from sqlFirebirdDb.TabloCek and are walked in a loop. The only thing xOid is ever compared with is the plan form product's own Oid. The name hides this, and it could easily be mistaken for a product Oid, since Product is joined in the same query.

I'll rename it to planRowOid and use the new name in the query string. Nothing else in the method changes. Callers that pass the argument by position need no edit. I still need to search for any call that passes xOid as a named argument, because that would stop compiling. The change should have no effect at runtime. A test, or a quick check, should confirm that the query sent to TabloCek for a given Oid is exactly the same text as before.